The V2 ABF reader no longer builds. The unfiltered scan enumerator calls the function reader with a named argument that does not match its parameter. The precursor-flag code inside the enumeration helper uses casts the compiler rejects. Until the assembly compiles, nothing built on it can run: reading whole functions, building multiple chromatograms from one pass over the scans, or the new round-trip tests. I want it compiling, and I want the unfiltered enumerator to still start reading at scan-index entry 0.

The unfiltered getter seeks the file reader to entry 0 of the scan index, the entry the filtered paths skip. It then builds a VdpFunctionReader and calls ReadFunctionToGetScanEnumerator with withDrillingAttributes: false. That name belongs to the scan-level ReadScan overload, not to this function-level method. The method's parameter is probably hasAlreadyReadBeginOfFunctionBlock, so the named argument fails to bind. The value false is still right, because after seeking to the start nothing has consumed the begin symbol yet. I only correct the name, and the behaviour stays the same.

In ReadSetMS2PrecursorUserSpecifiedValueWhileEnumerating, the code casts EndScan straight to ScanDataProviderAbs in three places: to set the flag, to call ApplyFilterConditionValues, and to clear the flag. The compiler probably rejects that because EndScan's declared type is unrelated to ScanDataProviderAbs in the class hierarchy. Casting through IScanDataProvider first turns each of these into a runtime check, and the method already yields EndScan as an IScanDataProvider, so that conversion exists. I could instead retype EndScan or use an "as" cast with a null check. Both reach further than a build fix needs, and a null check would quietly skip the filter values. The remaining risk is that EndScan is not a ScanDataProviderAbs at runtime, which would throw InvalidCastException. I still need to check what EndScan actually holds. The flag logic stays as it is: the flag is cleared only on the first call, and only when the scan passed in is not the first scan. A test should write a sample file, enumerate a spectrum function without a filter, and check that every scan comes back, including the first. A second test should enumerate with a filter condition and check how the flag behaves.